The credential fields are named `o` and `p`. That makes the request-signing code hard to read, and it is easy to pass the wrong value into the OAuth header or the HMAC key. The access key and the secret key should carry clear names, so that signing code reads correctly and can be reviewed with confidence.

Today the OAuth signer builds an HMACSHA1 keyed with the UTF-8 bytes of credentials.p. It puts credentials.o into the header as oauth_nonce, next to the Base64 digest. The SigV4 signer uses the same pair: o goes into the authorization header as the access key, and p derives the signing key. Nothing in either place tells a reader that o is the public identifier and p is the secret. The comments have to explain it, and a swap would be easy to miss. I'm renaming the fields on ClientCredentials to AccessKey and SecretKey rather than adding wrapper properties. Keeping aliases would leave the opaque names in use and give two ways to read the same value.

This is a pure rename. The signature bytes and the header format must not change. Every reader of o and p has to move over, including the SigV4 signer and probably other call sites and the code that constructs credentials, which still need a look. The comments in both signers should be updated to use the new names. A test should pin a known OAuth header for fixed credentials and input, so that the nonce comes from AccessKey and the digest is keyed by SecretKey.